Shore placement spots are accepted when only a shallow band of buildable land lies inland from the waterline. Things placed at these spots can then reach into ground that can't be built on. Each chosen spot should guarantee a deeper clear strip inland, so placed content always fits.

Right now the candidate scan runs a from 16 up to World.Size - 19. A spot is kept when it is at least 8 away from the previous accepted place and Shore(a) is positive. The three columns starting at a must also share the same shore depth, and each of them needs 6 consecutive depths from Shore(a) that World.Block.IsBlocked does not flag with BlockReason.CantBuild. Later, tiles are picked at Shore(places[n] + along) + inland. If the inland offsets used by callers reach past that 6-deep window, they can land on unbuildable tiles.

The simplest fix is to widen the inland check from 6 to 8 rows. That makes it cover the depth callers actually use, and I don't need to clamp inland at each lookup. The width check over 3 columns and the spacing of 8 stay as they are. Widening makes the filter stricter, so fewer places may qualify. A map could even end up with none, and then places[n] would fail. I should check how n is bounded against places.Count. A test should assert that for every accepted place, all 3 columns are buildable for 8 rows inland from the shore.